The contract editor form pulls in System.Web only to URL-encode the key and time values in the QR-code link it stamps on every page. That ties the form to a server-side assembly it otherwise doesn't need, which gets in the way when the form runs in lighter hosts such as the test harness. The QR link should come out the same without that dependency. The ETU working-folder path should also be built reliably rather than by joining strings with hard-coded backslashes.

When the QR code is generated, the form AES-encrypts the bid GUID and the check time, then puts both into the query string of ApiHelper.QRConnections() using HttpUtility.UrlEncode. That is the only reason for the System.Web using directive here. System.Net.WebUtility.UrlEncode does the same job in the core framework, so I am switching both calls to it and swapping the using. The encrypted values are probably Base64, so '+', '/' and '=' are the characters that matter. Both encoders escape them, and both turn a space into '+'. The one known difference is hex case: HttpUtility writes lowercase escapes and WebUtility writes uppercase. A standard URL decoder on the receiving side should accept either, but that is worth confirming. I still need to check whether anything else in the project uses System.Web before the reference can be dropped.

While I'm in this file, the ETU folder is built as GetRootDirectory() + "\\ETU\\" + guid + "\\". I'm replacing that with Path.Combine plus Path.DirectorySeparatorChar. On Windows this still gives a trailing backslash, and it no longer depends on whether the root already ends in a separator. CreateDirectory still creates any missing parent folders. A test should pin down two things. First, the key and time parameters decode back to exactly the encrypted strings. Second, the created folder sits under the root's ETU directory and ends with a separator.